The first screen's tests are all in one class, and a second group of tests now needs the same setup: starting the app, dumping its view tree, focusing a tile and knowing which web apps the home layout holds. This is needed to cover the view plug-ins on the home screen. Today those helpers are private to the class, so they cannot be shared. The test runner would also run a second class alongside the first, and both use the same device files and app data. The new tests must be able to reuse the existing steps and must never run at the same time as the existing ones.

FirstScreenTests sets up the device in its constructor and undoes that in Dispose. It fakes an ambient power state, registers web apps under freshly made store ids, and changes the disclaimer config and the app's data directory under Data. It then drives the app through ProgramRun. Start, Dump, Subtree, FocusTile and Focused are private static helpers, and Package, Data and the storeIds array are private as well. All of this works because, under xUnit, the class is its own test collection, so its tests run one after another.

Another test class, probably aimed at the view plug-in tiles, needs the same kind of run. It cannot reach any of these members, and copying them would give two dump parsers and two focus routines that would slowly drift apart. The bigger risk is parallelism. xUnit runs separate collections in parallel by default. Two classes that both write to the power and was files under AppHost.DeviceRoot, the app's data path and the disclaimer config would interfere with each other. One class's Dispose could restore the terms or power state while the other is partway through a launch. That would cause intermittent failures that are hard to trace.

My plan is to make the helpers internal so the other class in the same test assembly can call them, and to put FirstScreenTests in a named collection. I will expose the name as an internal constant rather than a string literal, because a mismatched literal would quietly put the new class in its own collection again and bring the parallelism back. I considered turning off parallelization for the whole assembly, but that would also serialize unrelated tests. A shared base class would not help either, because xUnit still gives each derived class its own collection. Making the members public is unnecessary, since everything that uses them lives in one assembly. storeIds and Data become internal too. The other class probably needs the registered ids and the package names built by Package to find or focus a particular tile.

The other side of this is outside this file. The new class has to carry the same collection attribute through the constant. It also needs its own setup and teardown, or some other way of getting the installed web apps that FirstScreenTests creates. I still need to check how it gets hold of storeIds, because that array is an instance field and each test builds it fresh.

A test should pin down that the plug-in tiles appear in the view tree dump under the expected subtree. It should also check that moving the focus with FocusTile lands on the tile Focused reports, run through the shared helpers. Because the two classes share a collection, those runs must still pass when both are in the same test session.